When a guide dialog's next entry is missing from the guide data, clicking or dragging to advance crashes on a null reference. The guide should instead end cleanly: close the dialog, call the caller's callback with 0, and clear the guiding state.

In GuideDialogMono, the click and drag paths both reach a branch that calls DestorySelf() and then Show(dialogData.ID, overBack, dragBack). That branch is also reached when the next entry can't be found. In that case dialogData is null, so dereferencing .ID throws, and the guide hangs half-torn-down. Making the missing-next case call back directly would duplicate the existing ending logic in two places. Passing 0 into Show reuses it, since Show(0) probably ends the chain and invokes the callback at once; that still needs a check. So I keep the structure and substitute 0 when dialogData is null, in both the click branch and the drag branch.

A test should work on both a click step and a drag step. It points the entry's nextID at a nonexistent ID and checks that the callback receives 0. It also checks that the GuideDialog is gone and GameInfo.isGuiding is false. Afterwards it restores the original nextID.